The two narrow character-spacing options carry names that read inconsistently: one is an adverb, `VeryTightly`, next to the adjective `Sparse`. Maintainers want these spacing choices named consistently so the option set reads cleanly. The kerning bands and their pixel values must stay exactly as they are.

`CharacterSpacingType` currently has `VeryTightly` and `Tight` for the two narrow bands. The kerning-to-dropdown mapping snaps values at or below -2.9 to the first. Values at or below -1.4 go to the second. The reverse switch returns -3 and -1.5 points, each converted through `PoundToPixel`, and `Sparse` returns 3. `VeryTightly` is the odd one out grammatically. I'm renaming the members to `VeryTight` and `CloseTogether` at every use site in this file and leaving the thresholds and return values alone, so behaviour is unchanged.

The enum declaration itself lives elsewhere and has to be renamed too. Anything else that references the old members probably needs updating, such as dropdown labels or localisation keys. That still needs a search. Because the dropdown index comes from the cast `(int)` of the enum, the member order must not shift. A test should check that -3 and -1.5 points still select and round-trip through the renamed members, and that the boundaries at -2.9 and -1.4 land in the same bands.